Undoing a rotation does not restore the rotation angles that were in effect. Each undo entry records the translation values in place of rotateX, rotateY and rotateZ. After an undo, the rotation angles can therefore come back as translation values. Undo should bring back the rotation angles that were current when the step was saved, because the angles and the saved cumulative matrix must stay consistent.

When the cumulative rotation matrix is not the identity, the code builds a RotationHistory from saveCumulativeRotationMatrix and appends it to previousRotationList. The three numbers passed with the matrix are translateX, translateY and translateZ. The field comment and the RotationHistory class comment both describe this as intended, saying translation is held in the rotation fields. Undo restores rotateX, rotateY and rotateZ from those fields, so a translated shape gets translation offsets back as rotation axis values. Those values no longer match the saved matrix.

The fix is to pass rotateX, rotateY and rotateZ at that call site and to correct both comments so they describe rotation angles. I am not adding separate translation fields to RotationHistory, because translation is not what undo of a rotation needs to bring back. I should still check the undo path to confirm it copies the three fields back into the rotation values and not anywhere else. A test should translate, rotate, then undo, and assert that the rotation values equal the ones that were current when the entry was saved, not the translation.